The shared helpers behind the generated interface list properties (the scoped list view and the interface-to-node conversion) now use a different parameter name. Calls such as SpawnableObjects on IGameVehicleModelTM2020 still pass the old argument names, so they no longer build. They must build again and behave exactly as before.

Today the SpawnableObjects getter wraps GetSpawnableObjectsInterfaceReferences in a ScopedNodeList, passing isRootChunk: true and the name "SpawnableObjects". The setter copies the value through NodeInterfaceReferences.ToNodes with isNullAllowed: false. Both helpers have probably had that flag renamed to original, so these named arguments no longer bind. I could switch to positional arguments, but a bare true or false says even less than the name. I keep the arguments named and move them to original, with the same values as now: true for the view and false for the copy. That keeps null entries rejected on set, and a null backing list still yields null on get.

Other lists use different values. BoneKeys passes false to the view and true to the copy, which keeps its null keys. So I cannot rename by rote. Each call site has to keep its own boolean. The same rename is needed in every generated interface, such as IFuncShaders and IControlBase*, so the generator template probably needs a look too. A test should show that SpawnableObjects still rejects a null entry, returns null when unset, and gives a new view on each read.